Player-versus-player battles such as the arena need the opponent's chosen fighters to appear as the enemy team. Today an enemy spawn point only produces the characters configured in its own spawn list. An arena level has no fixed enemies, so its spawner produces nothing and the fight has no opponent. When a spawner has no configured characters, it should field the fighters of the enemy group set up during battle preparation. Configured story levels must keep working exactly as they do now.

When the level starts, the spawner walks its serialized `spawnList`. For each entry it calls `SpawnActor(Camp.Enemy, id, stage, miscType, aiType, isFacingRight, transform.position)` and raises `OnActorSpawnedEvent` for each actor it creates. An arena level is meant to hold whatever team the opponent picked, so its spawner has an empty list and spawns nobody. The data that is missing already exists: battle preparation keeps an enemy group whose `FighterList` holds `FighterMin` entries with an `Id` and a `Stage`. The arena flow probably fills that group with the opponent's fighters before the level loads.

I'll keep one spawn loop. It reads from `spawnList` when that list has entries. Otherwise it reads from a list I build on the fly, one `Spawn` per enemy fighter with only `id` and `stage` set. That way the existing `SpawnActor` path, the null check and the spawn event that `SpawnerGroup` counts all work unchanged. I won't add a separate arena spawner type, because that would need new level setup and would repeat the camp initialisation. The other `Spawn` fields keep their defaults: misc type, AI type and facing. Whether those defaults produce a sensible opponent, particularly one facing the player, is worth a check. Every created fighter spawns at the spawner's position, the same as configured entries do now. If the enemy group is empty, nothing spawns; that case is probably a setup error rather than something to guard against here.

Levels with a configured list must behave exactly as before. A test should load the arena level after a challenge. It should assert that there is one live actor on the player side and one on the enemy side, and that the battle can run to a result.